The player script carries small leftovers that make it noisier than it needs to be: a local variable in the random-complaint method that is never used, and redundant ternaries that turn type checks into booleans. Tidy these up without changing how the player behaves.

In LaunchRandomPlainte, nomHUD is built from the follower's name the same way as pensee, but nothing reads it. It is dead code that probably draws an unused-variable warning, so I drop it and keep pensee. In the order-giving code, bTronc and bArbre are set with `objetTuable as Tronc ? true : false`. The condition already converts to bool through the implicit conversion that Unity objects provide, so the ternary adds nothing. Assigning the `as` result straight to the bool gives the same value, and it keeps Unity's destroyed-object null semantics. An `is` check would compare differently on destroyed objects, so I avoid that.

The switch over Random.Range(0,12) and its comment stay untouched. The other scripts get the same inlining of single-use temporaries. A quick check should confirm that felling a tree with and without a weapon still takes the same branches.